The start tests launch a fresh game run before every registration attempt and again after a failed login, working around the client keeping its old key after a disconnect. The tests should instead cover retrying registration and login within the same run, the way a real player would.

Right now the registration test calls `Game.Start()` inside the loop over the expected answers, "Account created successfully" and "Username is already taken". A comment says this is needed because the client keeps its old key after it disconnects. The login test does the same: after the "Wrong username or password" popup, and with `NetworkClient.active` false, it starts a whole new game rather than going back to the login screen. Both hide what happens when a player stays in one session, and that path is the one that matters.

I'll start the game once, before the registration loop, and drop the comment. For the login retry I'll click `DisablePopup`, the "click to return to login" path the popup text describes, then type bob's credentials again. Each loop pass still waits for `AccountCreationPopup` to become active, and the retry still waits for `OnServerAddPlayer`. Together these check that a second registration with the same name is rejected and that a later correct login reaches the server on the same client. If the client still carries stale state after a disconnect, these tests should now fail instead of passing quietly.